The play tests write their own test tone at run time. A helper synthesizes a short 440 Hz mono WAV, and every run puts it into the script directory before loading it. Meanwhile the new resource tests load their assets, including tone.wav, from a shared data folder next to the test binaries. So audio fixtures live in two places, and one of them is generated by hand-rolled WAV-writing code. The play tests should load the same checked-in tone from the shared data folder the resource tests use, with nothing written to disk during the run.

Right now `run` calls `writeTone` on every invocation. `writeTone` builds 4410 16-bit samples of a 440 Hz sine in a MemoryStream and writes a RIFF/WAVE header and data chunk to `Script.dir/tone.wav`. The script then points `Res.setCurDir` at `Script.dir` with backslashes replaced and loads "tone.wav" as the "tone" instrument. Nothing is wrong with the header as written. The need is duplication: `ResTests` already exposes `data`, a forward-slashed path to a "data" folder under the base directory with a trailing slash, and its audio test loads "tone.wav" from there. Keeping a second generator here means two tone files that could drift apart, plus a write into the script directory as a side effect.

I'll delete `writeTone` and the `System.IO` using, which only that helper and the `Path.Combine` call need. Then I'll pass `ResTests.data` to `setCurDir` in place of `Script.dir`. `data` already ends in "/", and the script joins "tone.wav" through `setCurDir`, so there's no separator to add. Building a second path locally is the other option, but referencing `ResTests.data` keeps one definition of where the fixtures live. The rest of `run` stays as it is: resetting `playActive`, the 20 ms timer sampling peak amplitude while phase is 1, and the `initPlay` arguments.

Two things depend on the data folder. The tone.wav there has to be something the loudness assertions can pick up, so I probably need to check its amplitude and length against what the old generator produced: 12000 peak, 0.1 s. It also has to be copied to the output directory, which needs a look at the project file. Beyond that, the existing play assertions keep pinning behaviour; no new test is needed here, since `ResTests.AudioLoadedAsAnInstrument` covers loading the file itself.